The folder-handling module no longer builds. It still uses old names for the running add-in instance and for the log object, and those names no longer match the rest of the project. Getting the Outlook MAPI namespace and logging the RDO session outcome once should work again, with unchanged behaviour.

Right now `getMAPI` reaches the Outlook application through `thisAddIn` and returns `Application.GetNamespace("MAPI")`, or logs through `x0187` and returns Nothing on failure. The RDO session block posts its outcome only when `bRDOSessionPosted` is false and `LogEnable` is not Nothing. Other modules now test `x0668` for "logging is on", for example `LogParentDescription`. So `LogEnable` is probably the old name of that object, and `x0747` is probably the add-in instance that `thisAddIn` used to name. I don't know why the names are this unclear, but the code has to use the ones that resolve.

I could add aliases that bring the old names back. That would leave two names for one object, so I'll point both references at the current members. The logic stays exactly as it is. When logging is off, `x0668` is Nothing and nothing is posted. I should check that the flag then stays unset, so the outcome is still logged once after logging starts. A test should confirm that `getMAPI` returns a namespace, and that the RDO outcome is logged only once and only after the log object exists.